In the underwater level, the player has no way to take over the submarine parked in the pond. Its controller only replaces the player's when something calls PlayerManager.SetController directly, and nothing in the game does. The player should take the submarine's place by jumping into its hatch. The water test should reach the submarine section the way a player would.

The submarine is built in the water level and its controller can replace the player's, but only through PlayerManager.SetController. Only the water test calls that method by hand, so the submarine section is unreachable in play. What is missing is a trigger in the level that makes the switch. It sits at the hatch over the hull, so walking into it is not enough and the player has to jump in. When it fires, it moves the player's physic parent to where the submarine stands and then calls SetController. It must do nothing when the submarine already has the player's place. PlayerManager swapping the old controller back on level change probably already exists, but that still needs a look.

The test should drive the switch the way a player would. It places the player just above the submarine, lets some frames pass, and asserts he is still his own controller. Then it presses Space and runs until player.controller becomes the submarine. Afterwards it asserts the submarine is still at x = 45, so taking control does not move it. The level builder's comment about the water level also needs to mention the hatch.